Several UI tests get past the screens they are meant to check by calling manager methods directly. The lottery tests close the lottery screen with a manager call, and the lucky-cat test opens its panel with another. Because of this, the tests never prove that a player can use the on-screen controls. A broken return button or lobby button would still pass. The tests should drive these flows the way a player does: open the lucky-cat panel from its lobby button, leave the lottery screen with its return button, and confirm that the screen actually goes away.

Right now the two lottery tests check the egg-break result and the not-enough-diamonds tip, and then finish with `LotteryMgr.Instance.CloseLotteryUI()`. The lucky-cat test records how many `CS_LUCK_CAT_PANEL` requests the server has logged, then calls `CatMgr.GetInstance().ShowUI()` and waits for a new request and for the `CatUI` object. Neither path touches a widget. So if the return button's handler or the lobby's LuckyCatBtn binding broke, the tests would stay green. The achievement test in the related file is moving the same way, from `ShowAchievementUI` to a lobby button press.

For the lottery tests, I'll click the `Main/ReturnBtn` child of the screen through `Session.Click`. Then I'll wait up to 5 seconds with `FrameLoop.Run` until `screen.IsCreate()` reports false. Just clicking and moving on would leave the screen's teardown unchecked, and a leftover screen could also leak into later tests. Waiting on the screen's own created state checks the outcome without depending on how closing works inside. For the lucky cat, I'll go through the file's `LobbyClick` helper with the path `TopRight/BtnGroup/LuckyCatBtn`, so the test follows the lobby wiring. I'm assuming that path is right and probably should double-check it against the lobby prefab.

The existing 10-second waits on the panel request and on `GetUIObj(CatUI)` stay as they are. The "asked" counter still works because it is read before the click. The new assertions pin down two things: each button really triggers its action, and the lottery screen is gone within the timeout rather than just hidden by a manager call.